The list of Today screen items offered when configuring a setup variable is wrong. It shows the disabled items and leaves out the enabled ones, so users pick from plugins that aren't active. It should list only the enabled Today items, sorted as before. Reading the list should also not leave registry handles open.

getTodayPlugins walks HKLM Software\Microsoft\Today\Items. For each subkey that has a DLL or Dll value, it adds an entry only when Enabled equals "0". That check is inverted, so the list holds exactly the disabled plugins. The fix is to negate it, so any Enabled value other than "0" counts as enabled. I keep the string comparison rather than parsing to int, because Enabled may be stored as a DWORD or as a string. A missing Enabled or Order value still throws inside the try, and that item is logged and skipped, which is the behaviour already documented there. I am also opening the path as a single backslash-separated subkey instead of a chain of OpenSubKey calls, since the chain leaks each intermediate key.

Neither reg nor the per-item regtoday keys are ever closed. I'll close regtoday after the try/catch, checking for null because OpenSubKey may return null, and close reg after the loop. A test should register an enabled calendar item and a disabled tasks item. It should then assert that the todayplugin control offers calendar, and probably that it does not offer tasks.